The property-change handling in the workbench panel views carries casts that add nothing, such as routing e.NewValue through Object before casting it to LocalizedText. They clutter the code and hide what each line actually depends on. The goal is cleaner code with identical behaviour.

In the handler, once e.NewValue is confirmed non-null and its exact type is LocalizedText, the code fetches the text for the current culture's parent, and then for the "DE" and "EN" cultures into the pT entries. Each of those three reads casts e.NewValue to Object and then to LocalizedText. The step through Object does nothing. The type check just before it already guarantees the direct cast succeeds, so I can cast straight to LocalizedText and keep the same three lookups.

The same cleanup applies elsewhere in the project. A sibling spot casts domObject to Object only to call GetType. That line still throws when BaseType is null, and the surrounding catch still swallows the exception and leaves ps null. In the grid code the hard cast to ObjectListChangedEventArgs goes too, but that one is probably not purely cosmetic. It drops the InvalidCastException for other args types, and that needs a look. A test should confirm that the DE/EN entries and str are unchanged for a LocalizedText value.